In the Eto UI, opening the Files page currently shows only the page's URL as a placeholder label. Messages from that page also go nowhere. Users need the actual file browser: the grid, refresh, and its actions. Its interactions should update the page, so they can browse and manage files.

The shell's update function pattern-matches on the message type. It already forwards Preview messages: when the message is a PreviewMsg and the current page is Preview, it calls Pages.Preview.State.update and rewraps the page with withPage. It maps the returned commands back through Types.Msg.NewPreviewMsg. There is no equivalent case for the Files page, so a FilesMsg probably falls through to a default branch and the Files model never changes. I'll add a FilesMsg case guarded by the current page being Files, following the Preview case. It calls Pages.Files.State.update, stores the result via Types.Page.NewFiles, and maps the Files commands back through Types.Msg.NewFilesMsg.

The guard matters. A FilesMsg that arrives after the user has navigated away must not recreate or overwrite the page, so it should fall through like a stale Preview message does. Elsewhere, pageContent has to render the Files view. The Files State and grid view get fleshed out, and the view's usings get fixed. A test should confirm that a FilesMsg updates only a Files page, and that commands it emits come back wrapped as FilesMsg.